In the main migration window, several commands do nothing. The Search button on the File menu does not open a search over the selected web, library or folder. The Properties entries on the tree and file-list menus do not open the properties editor. Selecting files in the SharePoint file list does not update the properties shown. The scheduler buttons (open, start, stop) are dead. Users need these so they can find documents by field values and edit content type and metadata for one or several files, folders or libraries. They also need to run scheduled jobs from the window.

The main form declares the controls BarItemSearch, PropertiesToolStripMenuItem, PropertiesToolStripMenuItem1, ListViewMOSS and the three scheduler bar items. None of these has a handler in this class, so clicking them does nothing. The helpers already exist as members I can call: SetupMOSSConfig, SetupPropsForm, LoadProperties, the SearchForm field and Schedulerform. What is missing is the code that connects the controls to them.

For search, I reuse the SearchForm instance if it is still alive and create a new one only when it is Nothing or disposed. On each click I give it fresh settings from SetupMOSSConfig, show it, and load it with the Tag of the selected tree node. With no selected node, that Tag access throws, so I swallow the error the same way the form's other handlers do. Keeping the search in step when the tree selection changes is probably TreeViewAdvMOSS_AfterSelect1's job, and that still needs a look. The tree's Properties item passes the node Tag to SetupPropsForm. The list's Properties item passes Nothing and then calls LoadProperties, so the editor works from the selected files. For the list itself, I reload only on single selections in SelectedIndexChanged. Reloading on every index change during a multi-select would mean repeated SharePoint reads. MouseUp covers the multi-select case, and KeyUp probably should as well. The scheduler buttons simply call ShowDialog, Start and Stop on Schedulerform. Stop has to be bracketed because it is a keyword.

Searching by several fields also depends on SearchForm building valid CAML. Its current pairing of nested And tags writes the wrong closing tags once there are more than three clauses. I want each clause after the first to close one And tag right after it, with the separate odd-count close removed. That way four clauses become three nested Ands.

Tests should drive the real window. One test selects a library, subfolder and web, then searches by one field and by four, and checks that the right file names come back. Another test opens properties for one file, changes the content type, a choice field, a multi-choice field and Title, and confirms that Apply writes them. A third test does the same for several files, a folder and a library.